The loop that copies rectangle results out of the camera SDK uses an unclear counter name, `videmoson`, that tells a reader nothing. Please give it a plain, conventional index name so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this method, `CamSDKHelper.camGetRectPos` fills an unmanaged buffer, which is marshalled into `CmImage.MRectRArray`. A for loop then runs from zero while the counter is below `rect.m_nCount`, copying each `m_rectR` entry into `lstMrect` before the buffer is freed with `Marshal.FreeHGlobal`. The counter is called `videmoson`. The name is unclear and suggests a meaning it does not carry, so a reader has to stop and work out that it is only an index.

I am renaming it to `index` and changing nothing else. The start value, the strict less-than bound on `m_nCount`, the array access and the free call all stay as they are. I am not switching to foreach over `m_rectR`, because the marshalled array may be larger than `m_nCount`, and iterating it all would add entries that are not valid results. The variable is local to the loop, so no other code depends on its name. No new test is needed beyond confirming that existing rectangle retrieval still returns the same list.